Assigning null to an instance or all-instances shim should clear it, so the next shim in line, or the real member, answers again. Constructors of generic types, such as LazyLoadedProperty<T>, should also be shimmable per closed type through ConstructorPropertyLoaderOfT0.

Right now, resolving a shimmed getter like ServerName checks the per-instance detour first, then the AllInstances one, then the real member. I need to confirm what assigning null does today. It probably stores a null delegate, or does nothing, rather than taking the detour out of the lookup. The intended rule is that null means "remove", and that is cleaner than a separate clear call. The test will shim one handle with an instance detour and shim all handles. It will then clear the instance detour through a fresh ShimRemoteServerHandle wrapper on the same object and expect "all". After clearing the AllInstances detour it expects "one", which is probably the real name the test set up earlier. This shows that clearing works across wrapper objects and falls back through both levels.

For generics, ShimLazyLoadedProperty<string> already takes an AllInstances ValueGet. The constructor detour has to be keyed by the closed type. Constructing a LazyLoadedProperty<object> must still run the real constructor and return "loaded", so the counter should read exactly 1. The shim generator and runtime lookup probably need changes too.